Reading DBValue from an unticked RENVENIXDateTimePicker fails instead of giving the database NULL. Assigning a value does not properly tick or untick the box either. DBValue should carry a date or DBNull both ways, so the picker can be bound to nullable date columns.

Today DBValue is typed as Date. When the picker is unticked, the getter returns Convert.ToDateTime(DBNull.Value), which cannot convert, so it throws rather than yielding NULL. The setter tests Convert.IsDBNull(Me.Value), which is the picker's own date and is never DBNull. In that never-taken branch it sets Checked to True. Because the parameter is a Date, a caller could not pass DBNull anyway. A typed property can't hold DBNull, and a Nullable(Of Date) would still push callers to translate to DBNull for ADO.NET. So I'm making DBValue an Object. The getter returns DBNull.Value when unticked. The setter tests the incoming Value: DBNull sets Checked to False, and anything else is converted with Convert.ToDateTime, assigned, and then ticks the box.

Existing callers that read DBValue into a Date variable or bind it as a Date probably need a look. Passing Nothing is not DBNull, so it goes through Convert.ToDateTime. That case needs checking against the picker's date range. Tests should pin four things: reading an unticked picker gives DBNull, assigning DBNull unticks it, assigning a date ticks it and sets Value, and a date round-trips.